Many small accessors and overrides in the progress-tracking code and its neighbours assign a value to a throwaway local and then return that local. The locals carry names that add nothing, such as percent, shown, txt, IS_CANCELED, shallowCopy and description, and some clash with member names in style. The pattern makes trivial getters look busier than they are and buries the comments that explain what the value means. I want these methods to return their expressions directly. Each should return exactly what it returns now, with no change in behaviour, locking or visibility.

The progress class has a run of one-line getters that each store a value in a local and return it. getProgressText, getShowAnimation, IsBackgroundProcess, getCanceledInternal and the current-progress accessor all do this. So do the shared MemberwiseClone and ToString overrides, and the block classes' getSubPercentage, getPercentConsumed, isDone and the major-update check. The locals have names like percent, IS_CANCELED, IsDone, shallowCopy and description. None of them is used again. None converts the type or adds a side effect. They are dead weight.

Other files in the namespace follow the same pattern, so I plan to treat it as one cleanup everywhere. I want to return the expression directly and change nothing else. A reviewer can then confirm each method by checking that the returned expression is the same text that used to sit on the right of the assignment.

I need to check the edge cases where an inline could change meaning. In the unit block, getSubPercentage divides percentBlock by maxUnits. getPercentConsumed casts consumedUnits to float before dividing and multiplies by percentBlock. I keep the parentheses and the cast as they are. The result type is the method's float return, the same as the old local, so there is no narrowing or widening that would differ. In the percentage block, getSubPercentage indexes unitIncrements at min(consumedUnits, Length - 1), which stays on its own line. Only the multiply by percentBlock over 100.0f is folded into the return. The major-update check keeps the redundant `? true : false` ternary for now, since rewriting it is a different kind of change. getCanceledInternal carries MethodImplOptions.Synchronized. Because the lock covers the whole method, reading canceled straight into the return is still inside the lock. MemberwiseClone still calls ObjectImpl.clone(this) before base.MemberwiseClone(), so the order is unchanged. The comments that describe the values now sit directly above the return, including the notes that the displayed progress can lag and that consumed share is not capped.

I considered pulling the identical MemberwiseClone and ToString bodies into a shared helper. The attributes on them (JavaFlags, JavaThrownExceptions) and their virtual or override modifiers differ from class to class, though. A helper would also touch the declarations. Inlining keeps each method's signature and attributes exactly as they are.

Elsewhere the same pattern appears in the profiling and serialization code and in the observer registration overloads. In pushMethod the call happens inside a try with a Monitor.Exit in finally. Returning the call result directly still runs the finally after the value is computed. The registry lookup inside try/catch behaves the same way. The deserialization path returned a local set to null, and I return null directly.

Since this is behaviour-preserving, I don't need new behaviour-specific tests. The existing progress tests should still pass without edits. If I add anything, it should check a few key values: getPercentConsumed for a unit block past maxUnits, which should come out above percentBlock; the percentage block's 40-of-100 in a 50 block example giving 20; and isDone flipping when consumedUnits reaches maxUnits. A clone and ToString smoke test on one class would confirm the overrides still chain correctly.